Code across the project reaches shared manager objects through the verbose form Singleton<MainNavigation>.instance, Singleton<PersistenceSystem>.instance, Singleton<MainAudio>.instance, and so on. The graphics option handler, the resolution picker, the persistence system and the clickable UI element all spell it out this way. It is noisy, makes conditions hard to read, and is inconsistent with how a singleton's own members are normally reached. Every access should be written as the plain type name followed by .instance, with no change in behaviour.

In GraphicsOption, OnMouseDown first checks that MainNavigation's dialogOpen is false. It then compares graphicsOption against the persisted display mode or resolution. If they differ, it calls UpdateDisplayMode or UpdateResolution and plays a click. OnMouseEnter and OnGraphicsChanged read the same state. Every one of these reads goes through the generic base, Singleton<T>.instance. Since each manager derives from Singleton<Self> (PersistenceSystem : Singleton<PersistenceSystem>, for instance), the static instance member is inherited. MainNavigation.instance therefore names exactly the same static field. The long spelling adds nothing except length, and it makes compound conditions like the dialogOpen and CanUseClickables checks harder to scan.

I'm rewriting each access to the derived-type form. That keeps every call site, condition and comparison identical: the dialogOpen early returns, the != versus == checks against graphicsOption, the click sounds. I'm not adding a local cached reference or a new static accessor. Caching would change when instance is read, for example if it isn't assigned yet during early lifecycle calls. A new accessor would spread a new name through the code for no gain. Direct inheritance of the static member is the smallest change that reads cleanly.

The rename has to cover every file that uses the generic form. That includes GraphicsOption, PersistenceSystem's Awake and Start and its achievement unlocks, ResolutionOptions, and UIClickable's hover and click handlers, plus the other call sites that remain. For each type I use, I still need to confirm it actually inherits from Singleton of itself; otherwise the short form won't compile. A test should show that clicking an option still updates the persisted display mode or resolution only when it differs, plays one click, and does nothing while a dialog is open.